Several menu items in the LightBridge main window do nothing when clicked. These are Configurator, Copy Diagnostics and Upgrade Firmware, plus the custom "_" and "X" items at the right of the menu bar. Because the form draws its own minimize and close items, the window cannot be minimized or closed from there. Each item should do what its label says. Minimize shrinks the window and X closes it. Copy Diagnostics puts the system information on the clipboard. Configurator shows the lamp details for each wavelength. Upgrade Firmware sends the unit into its firmware update.

The designer code creates these five ToolStripMenuItems and sets their Name, Text, and, for the right-aligned ones, Alignment and AutoSize. It never attaches a Click handler, so selecting any of them does nothing. The cause is only that the wiring is missing. Each item needs its Click event hooked to a System.EventHandler in the designer's InitializeComponent, the same way the other items are wired.

In the form's code I write the handlers. Minimize sets WindowState to Minimized. Close calls Close(), which still goes through FormMain_FormClosing. Copy Diagnostics puts sysInfo on the clipboard. Configurator builds one line for each of the 8 waves. Lamp part number, serial and max current are stored by channel letter, so the handler indexes them with the wave's Channel minus 'A', not with the wave's position. It shows max current divided by 10 with one decimal, in amps. Upgrade Firmware sets firmwareUpdate and writes "DFU". It throws a new exception with the message of any exception other than the "com" one, which probably means the port is unavailable. After that the polling worker should see the Boot state and show the loader; I still need to confirm that path.

The tests need to cover several things. Close must really dispose the form, so the test teardown should call form.Close() only when the form is not already disposed. The Configurator test should read the message box text through the msgbox_text field on Mono and check that each wavelength shows its own channel's lamp data. Minimize should change WindowState. Copy Diagnostics should leave sysInfo on the clipboard.